The annex list form under Menu__Hesabdari.Annex still looks and behaves differently from the rest of the application. Its group panel and its two buttons for adding and deleting annex files use a rounded 3D style. The search label uses a 3D style, and the "only annex" checkbox uses the plain default style. Pressing Enter on either button clicks it straight away, so focus on the delete button plus an Enter key can remove a file by accident. The form should follow the shared application theme like the other forms. Enter on these buttons should move focus on to the next control instead of clicking.

Right now the designer code gives each control on this form its own style. fennotro8GroupPanel1 and the two buttons, btnAddAnnexFile and BtnDeleteSelectedAnnexFile, use the Rounded_3D_BorderWidth member of their style enums. lblSearch uses LabelStyle._3D, and ChBoxOnlyAnnex uses CheckBoxStyle.Default. Both buttons also have NextBeahvior set to کلیک_خودکار, which by its name means "automatic click": pressing Enter on the button fires its Click handler. The add handler is btnAddAnnexFile_Click and the delete handler is BtnDeleteAnnexFile_Click.

The same update is going through other forms. Their group panels, buttons, checkboxes, text boxes and tab controls move from Default, Fennotro8, Zalmerex or NormalStyle to a single FennotroTheme member. Their labels move to LabelStyle.General. The one-off style members are probably being reduced to one theme value per control type. If the older members are later dropped or renamed, any designer file that still refers to them will stop compiling. So this form has to move too, not only for the look but to stay in step with the rest.

On this form I set the group panel, both buttons and the checkbox to FennotroTheme, and the search label to LabelStyle.General. The label gets General rather than a theme member because that is how every other form in this update maps labels. Keeping one mapping per control type lets someone later search the code for stragglers. I am not inventing per-form styles; the aim is that the form stops standing out. I change ZStyle only. I leave the explicit colours such as LeaveBodyTopBackColor, TimeBlinker, Tag and the event wiring as they are. Whether the theme style paints over those explicit colours or respects them is something I still need to check in UCButton. If it respects them, the buttons may keep their old blue-to-white gradient inside the new theme.

For the Enter behaviour I switch both buttons to کنترل_بعدی, which by its name means "next control": Enter moves focus on instead of clicking. Another form in this update sets its dialog buttons to هیچکدام ("none"). That fits an OK/Cancel pair, but here the user tabs through a list and a set of actions, so moving on is more useful than doing nothing. The delete button matters most, because an Enter that carries over from the search box or the grid should not delete an annex file. Mouse clicks are unaffected, since the Click subscriptions stay.

Edge cases to keep in mind. ChBoxOnlyAnnex is tri-state and handles CheckStateChanged. A style change should not touch that logic, but I want to confirm that the themed checkbox still draws the indeterminate state so the third state stays visible. Focus order matters for the buttons: "next control" depends on the tab order around them. I should check where focus lands after each button. If it lands nowhere useful, such as on a hidden control, the setting would just look like Enter does nothing. bubbleButton1 and the grid NADGViewListAsnad are not part of this change. I should look over them to see whether they still use an old style that the rest of the form no longer matches.

A test should open the form and confirm that each of these controls reports the expected ZStyle. It should confirm that pressing Enter while either button has focus does not call its Click handler and moves focus forward. It should confirm that a real click still adds or deletes as before. It should also check that the checkbox keeps cycling through all three states and still fires CheckStateChanged each time.